Verifying a cost adjustment bill should record its adjustment in current stock under the bill's supplier, the same way the ledger row records it. Per-supplier stock cost is only correct if this happens, so a test should lock that attribution in.

The existing test verifies the adjustment and then checks only the combined amount and sum_cost for depart TPD and code TP01, across all providers. That check passes no matter which supplier the adjustment row is posted under. I want the 10.00 of adjusted cost to land in cur_stock under provider TPP, matching its ledger row. I still need to look at how verification writes the cur_stock row, and whether it carries the bill's provider at all.

The new assertion sums sum_cost where provider is 'TPP' and expects 10.00. This probably depends on the fixture keeping the pre-existing stock under a different supplier, so the figure isolates the adjustment. I'll confirm that before relying on it. The test then reopens and cancels the bill. The reversal should probably use the same provider, which also deserves a look. The fresh-process test elsewhere pins supplier attribution in the same style.